When a wild symbol's item identifier has no entry in the animations dictionary, the code throws a missing-key exception before it reaches its own "Couldn't find animation to instantiate" fallback. The symbol has already been hidden. The wanted outcome is that a missing animation is logged, the symbol stays visible, and play continues normally.

Right now the code hides `symbolData.symbol`, queues it in `m_WildSymbolsToRecreate`, and then indexes `animationsDict` directly with `symbolData.resultSymbolData.itemIdentifier`. The indexer throws on an unknown key, so the later `wildAnimation == null` branch that logs the error and returns `willAnimate = true` never runs. My plan is to look the key up with `TryGetValue`. When the key is missing, `wildAnimation` becomes null and the existing branch handles it. I prefer this to wrapping the code in try/catch, because it reuses the fallback that is already there. Even when the key is present, `Instantiate` could still come back null, so the null check stays either way.

The second issue is that the null branch leaves the symbol deactivated. I need to reactivate `symbolData.symbol.gameObject` there so the reel doesn't show an empty slot. The symbol is still in `m_WildSymbolsToRecreate`. Whatever later consumes that list probably needs a look to confirm it is harmless for a symbol that is already active. A test should check four things with an identifier that has no animation entry: no exception is thrown, the error is logged, the method returns true, and the symbol is active afterward.